Several UI test classes each repeat the same first-start and login-page boilerplate. That covers resetting CreateGame's first-run flag by reflection, booting, agreeing on the privacy page, and filling in and clicking the login form. The copies can drift apart and the tests are harder to read. The hall test should reach the login page and log in through helpers shared with the other tests.

The hall test currently does the whole first start by itself. It flips CreateGame's private static IsFirstRun through reflection, calls Boot.Build, and waits for the privacy panel. Then it clicks agressButton1, waits for UI_LoginPanel, types the account and "secret" into the text fields with their onEndEdit events, and clicks the login button. StartTests and MoreJobTests carry near-identical copies, so any change to how the app starts would have to be made in each one. I'm moving these steps onto TestApp as FirstStart, ToLoginPage and LoginOnPage, since every test already holds an app instance. I'm leaving them out of a static base class.

In this file the test becomes ToLoginPage followed by LoginOnPage("hall1"). The System.Reflection using then has no purpose here. The test still has to set NeedGenFace = false before starting. After the refactor it should still reach UI_IMFrameworkPanel and find the hall active in the hierarchy, the same as before. The sibling test classes need the same switch to the shared helpers.